The URL validation helper rejects valid HTTPS addresses. It also mangles inputs that already begin with "http://" or "https://". Any address that already carries an http or https scheme, or has none, should be accepted as a valid web URL, so users can enter secure links.

Today the check on the scheme prefix joins two negations with "or". A string can't start with both "http://" and "https://", so at least one negation is always true. That means "http://" is prepended to every input. A value like "https://host" turns into "http://https://host", which either fails to parse or parses with the wrong host. The final test also compares uriResult.Scheme only against Uri.UriSchemeHttp. So even a correctly formed HTTPS URI could never pass.

Two fixes are needed. The prefix guard becomes a conjunction, so the default "http://" is only prepended when neither scheme is present. The return condition then also accepts Uri.UriSchemeHttps. The ToLower prefix matching stays as it is, so uppercase schemes like "HTTPS://" are still recognised. Tests should cover a bare host, an "http://" URL and an "https://" URL returning true. They should also check that another scheme, such as "ftp://", still gets wrapped and does not validate as a plain ftp URI.